Looking up a stackalloc initializer from its size expression through the navigator's GetByDimExpr does not work: it returns null even when the expression really is that initializer's dimension. Callers walking up the tree from the expression need to get the enclosing initializer back.

Right now GetByDimExpr casts the expression to a CompositeElement and checks whether its parent is an UnsafeCodeStackAllocInitializerStub. If it is, it then asks for the child's role and compares it with ChildRole.CSHARP_UNSAFE_CODE_FIXED_POINTER_DECLARATION. That is the role from the fixed-statement pointer declaration, so it is probably never the role of a stackalloc initializer's size expression. The method bails out with null, and the doc comment has the same mix-up, describing a pointer-declaration role. The fix is to compare against the stub's own EXPR role and to correct the comment so it says size-expression. I am not adding a looser check, such as a type-only test, because the role test is what keeps an expression in some other slot from being reported as the dimension.

A test should parse source that contains a stackalloc and find the initializer. It should then pass that initializer's DimExpr to GetByDimExpr and assert it gets back the same initializer instance. The other navigators built on this pattern probably deserve a look for the same wrong-role mistake.